When the file system's root path is empty, listing entries under a path goes wrong. The code assumes a root prefix followed by a separator and strips one character too many, so names lose their first character or the call fails outright. Listings from an empty root should return correct, complete paths.

Both listing routines take the raw entries returned for a path and rebuild each one relative to the prefix from PathUtil.GetRootPrefix(path). To do that they cut `this.RootPath.Length + 1` characters from each entry, assuming every entry begins with the root plus one separator. When RootPath is empty, nothing precedes the relative part, yet the code still cuts one character. It drops the first character of each name, and an empty entry would throw. A null RootPath would throw on `.Length` before any of that happens.

I want the smallest fix that keeps the non-empty behaviour identical. So the offset becomes 0 when `string.IsNullOrEmpty(this.RootPath)` and stays `RootPath.Length + 1` otherwise, in both loops. Trimming a leading separator in general would change semantics elsewhere. Tests should list from an empty root and from a normal root and check that full names come back intact in both cases.